Trimming toolpaths against the cutter solid keeps the wrong pieces. Segments that pass through the inside of the cutter are lost, and only parts lying on its surface survive. The trim should keep every portion of a toolpath that lies inside the solid, so generated cuts match the cutter volume.

Right now each toolpath goes to `Intersection.CurveBrep`, and whatever comes back in the overlap-curve out parameter is added to `validPaths` as the "inside" portion. The comment claims these are the parts inside the cutter solid. They are really the parts where the curve runs along the brep's surface. A toolpath that dives through the cutter's volume produces only intersection points, so its interior span is dropped. That is a misreading of the API, not a tolerance problem.

The fix is to split each curve with `Curve.Split` against the cutter, using the document's absolute and angle tolerances. Then I keep only the pieces whose midpoint tests inside the solid, through the `IsCurveInsideCutter` helper, which I still need to confirm exists in this class. The `Where` call needs System.Linq imported. I also need to check what `Split` returns when a curve never crosses the cutter. Tests should cover a line passing straight through a box cutter, which should yield just the interior segment, a curve wholly outside, which should yield nothing, and a curve wholly inside.